Both terrain kinds that implement ITerrainSelectable, MapTerrain and MapOuterTerrain, carry the same copy-pasted loops for HasAnyDefinition and HasAnyTrait. Every implementer must repeat that logic. I want it written once and shared, with callers and results unchanged, including null arrays returning false.

Right now ITerrainSelectable declares HasAnyDefinition and HasAnyTrait as interface members. MapTerrain and MapOuterTerrain each implement them with the same loop: return false on a null array, otherwise return true as soon as HasDefinition or HasTrait matches. That logic depends only on the two single-item methods, so it has no business being an interface member that every implementer must rewrite. I'll drop both from the interface and put static extension methods on ITerrainSelectable, using LINQ Any over the single-item checks. Call sites such as terrain.HasAnyTrait(traits) should still compile unchanged. A default interface method would also work, but the extension approach doesn't depend on language-version support.

Then I delete the duplicate methods from both classes. The null guard must stay, since the old loops returned false for a null array. Null elements still go through HasDefinition and HasTrait, which both already reject null. Callers that hold a concrete MapTerrain should now bind to the extension, but I still need to check any call that went through reflection or a delegate. A test should cover a null array, an empty array, a mix of matching and non-matching entries, and null elements, on both terrain types.